The database loaders that build files, file folders and documents from hierarchy rows use short type names such as Users.UserInformation, PathElement, Nodes.TemplateBase, Document and FileFolder. As the provider namespaces grow, these short names can bind to the wrong type or become ambiguous, which breaks the build or risks silent mis-binding. Every such reference in these fill routines should point clearly at the intended GartaNia.Fundamentals model types. The loaded objects (names, summaries, usage types, deleted and discarded paths) must come out exactly as they do today.

The fill routines in this file read a data row and copy it onto a File, FileFolder or Document inside a With block. They resolve user display names through Users.UserInformation.LoadById, build location strings through PathElement.GetPathString, test template folders through Nodes.TemplateBase.IsTempleteFolderType, and set DocumentUsageType from Document.DocumentUsageTypes. Two private FillProperties overloads take parameters typed simply as Document and FileFolder. All of these short names rely on how VB looks up names from inside Namespace Model.Providers.Database, where it searches enclosing namespaces and the file's imports.

That lookup is fragile. Names as common as Users, Document, Nodes or PathElement can be matched by a closer namespace or type before the intended Fundamentals model type is found. This probably happens when a member with the same name appears nearer to the provider namespace, or when a new import brings one in. The sibling provider files need the same treatment for the same names, and for General, Search, ExplorerColumnDescriptor and Field. That points to a shared naming clash, not a flaw local to this file.

I could add an Imports alias or remove whichever import causes the clash. Both options hide the intent and leave every short name open to the next collision. Writing the full GartaNia.Fundamentals.Model path at each call site is noisier, but it is unambiguous and matches what the other provider files do. For the two FillProperties parameters I only need HierachyItems.Organization.Document and HierachyItems.Organization.FileFolder. Those resolve through the enclosing Model namespace, and they keep the overload signatures readable. I have to confirm they still name the same types that the callers pass in. Otherwise overload resolution would pick a different FillProperties or fail to compile.

I will leave alone the references that have no problem: NodeType, Label.GetLabel, Organization.OUItemNameFormatter, and the GartaNia.Fundamentals.Enums.DocumentType cast, which is already fully qualified. In the template-archive overload, the deleted branch already writes Model.Nodes.TemplateBase. That partial path should still bind correctly, but it needs a look during the build. None of the logic moves. The Summary and Description trimming with IndexOf and LastIndexOf stays as it is. The order of the discarded and deleted checks stays too, so the deleted location still overrides for an item that is both. The FileId = -1 rule and the later MergeSourceTemplate override keep their order, and Nothing versus False/False for the path flags is unchanged.

The edge cases to watch are mostly about binding, not data. The two-argument and three-argument LoadById overloads must still resolve to the same methods, including the CheckOutTo call that passes no fallback name. GetPathString must accept both Me.DatabaseProvider and Me.Provider as it did before. For the enum, CustomTemplate, Document and MergeSourceTemplate must come from the same DocumentUsageTypes that the Document property is declared with.

A test should pin down that the behaviour stays the same. For a Document-type row whose parent is a Document, the usage type must be MergeSourceTemplate even when FileId is -1. A FileId of -1 alone must give CustomTemplate. A deleted document in a template folder with DeletedRefNodeId 0 must get the "@General_Global" label. A discarded file with a backslash-free path must keep the whole string. Created, edited and published display names must still come from UserInformation. Above all, the project should compile with no ambiguous-name errors.